The serpent self-test's floor-clearance check tests the wrong layer. It looks at the floor layer and the layer two above it, so a solid block directly above the floor is missed and blocked spots pass as usable. The check should test the floor layer and the layer right above it.

Right now, for each offset around the origin, the check reads the block under the floor at FloorY - 1. It fails the spot if that block is not solid or if Mob.FloorBite reports it biting. It also fails if the block at FloorY is solid, or if the block at FloorY + 2 is solid. The comment says the same thing: the floor layer and the layer two above. That leaves FloorY + 1 unchecked. A solid block sitting directly on top of the floor-level air is exactly the case that should reject the spot, and it gets through. Testing FloorY + 2 instead looks like an off-by-one.

The fix is to test FloorY + 1 in place of FloorY + 2 and to update the comment to match. I'm not adding a third layer, because the intent described is two layers of clearance. A test should cover two cases. A solid block at FloorY + 1 over a valid floor must make the check fail. A solid block only at FloorY + 2 over an otherwise clear spot must let it pass.